Several UI tests enter a value in an input field by setting its text and then invoking onEndEdit by hand. That is not how a user types, and it skips the field's own handling, so validation and redisplay never run. The tests should type values the way a user does, so that refusals of bad input can be checked too.

In the FloorsAndPartsTests column test, the width field of the Resize menu is filled by assigning width.text = "0.5" and then calling width.onEndEdit.Invoke("0.5"). This bypasses the InputField's normal editing path. It writes text straight into the field and fires the event with a string the test chose, so it never exercises what the app does when input is refused and the field redisplays the old value. The same pattern appears in other test files. I will route all of them through one shared typing helper, AppRun.Type(field, text), instead of keeping the two-line assignment in each test.

Here the change is a single call. The assertions stay as they are: 5 steps, then dimensions (0.5, 2.4, 0.3) and a mesh width of 0.5. Elsewhere the helper lets a test type "abc" and check that the field's textComponent still shows "0.50". For that to work, the synthetic fields in the test fixtures need a real Text component.